The ANT+ power meter code recognizes incoming data pages by bare hex numbers such as 0x50, 0x52, 0xE0, 0xE1 and 0x12. The same numbers appear in several places: the power meter's page switch, the device scanner's switch, and the wait for advanced capabilities page 2. A reader has to remember what each number means, and comments already restate some of them. We want every page to be referred to by a readable name that is defined once and shared by all of these places. Page handling must stay exactly the same.

The page switch in this file branches on pageNumber using raw literals. 0x50 goes to the manufacturer identification deserializer and 0x51 to product information. 0x52 is battery status. 0xE1 is left force angle and 0xE0 is right force angle, which is easy to get backwards because the higher number is the left side. 0xE2 is pedal position. 0x12 is standard crank torque, 0x13 is torque effectiveness and pedal smoothness, and 0x10 is standard power only. The string passed to LogPageData is the only label each case carries. The scanner file has the same 0x50 and 0x52 cases, plus a comment that explains them. The capabilities request calls WaitForDataPage(2) with no name at all. Nothing is wrong with the behaviour. The problem is that the meaning of each number is scattered, and a typo in one copy would send a page to the wrong deserializer without any warning.

I will collect the page numbers into one shared PageNumbers class and use its names in all three places. An enum would read nicely, but the values have to work as case labels when switching on a byte such as data[1], and as the argument to WaitForDataPage. Compile-time constants fit both uses without casts, so I will use const fields. Their type needs a look so that it converts cleanly to whatever pageNumber and WaitForDataPage expect. The left and right entries must keep 0xE1 as LeftForceAngle and 0xE0 as RightForceAngle, exactly as the switch maps them today. The manufacturer constant is spelled ManufacturerIdenfitication. The spelling is odd, but the scanner uses the same name, so I will keep it identical in both files. With the names in place, the scanner's comment listing 0x50 and 0x52 adds nothing, and I can shorten it to say only that byte 1 is the page number and other pages are ignored.

Nothing else changes. Each case body, each deserializer call, each observable and each log tag stays as it is, and so does the order of the cases. Whether the labels are literals or named constants, the compiler rejects two case labels in one switch that share a value, so this is no extra safeguard.

A test should pin every constant to its old value: 0x10, 0x12, 0x13, 0x50, 0x51, 0x52, 0xE0, 0xE1, 0xE2, and 2 for advanced capabilities 2. It should also check that a left force angle page still produces a result tagged SensorPosition.Left, and that a right force angle page still produces SensorPosition.Right.